RTCM_Revision does not carry extension values through encoding and decoding. When an extension value is decoded, its index ends up sharing a number with the root values. Mapping from an unknown number gives back the shared undefined instance, so the value is lost. On encode, negative values such as __UNDEFINED are sent down the extension path anyway. Extension values need to survive a decode–encode round trip unchanged, and invalid negative values need to be rejected.

Right now, when the extension bit is set, the PER decoder reads a small non-negative whole number and uses it directly as _decodedEnum. Extension index 0 therefore becomes enum 0, which is the same number as a root value. The number-to-instance lookup turns anything outside 0..3 into __undefined_(), so a real extension value is dropped. The encoder's default branch passes mValue straight to the extension encoder. That is wrong for two reasons: the extension index should be relative to the first value after the root, and negative values like -999 get through, even though the comment says that encoder only takes non-negative numbers.

My plan is to number extensions on from the 4 root values, mapping decode to 4 + index and encode to mValue - 4. This makes the two directions inverses of each other. For the lookup, I'll build a fresh RTCM_Revision for unknown non-negative numbers and keep __undefined_() only for negative ones. On encode, a negative mValue will throw Asn1InvalidEnumException rather than being encoded. Root values 0..3 are unchanged. Tests should check that extension index 0 decodes to 4 and re-encodes to the same bits, that unknown values of 4 and above keep their number, and that encoding __UNDEFINED throws.